The per-view batch culling job only knows about distance windows, frustum planes and required or excluded flags. Shadow views for a light draw batches on layers that light should not see, because each view's layer culling mask is ignored. The multi-draw path gets no per-view report of which of its groups still have visible casters. The LOD distance window cannot be widened by a fixed world distance. I want each view to respect its culling mask and to report, per row, how many visible batches each multi-draw group has. Each row should also get a compact sorted summary of what it uses. Views should be able to pad their LOD window by a given world distance.

Right now each Execute call walks the cells for one view and tests the entries against the distance window, which is scaled by view.LodScale. It accumulates bounds per batch. In a second pass it keeps a batch only if some entry reached it and all of view.RequiredFlags are present in BatchFlags, which is a byte array. Kept batches widen the row bounds. Those without excluded flags go into Draws for that row, and DrawCounts and RowBounds are written. The caller already builds views with a culling mask and with the ExcludeMultiDrawShadowCaster and ShadowCastersOnly flag names. The job has no mask to test against and no way to tell the multi-draw path which groups survived. That gap is the need here.

The layer test is cheap to add to the keep condition. The batch is dropped when the batch's layer bit ANDed with view.CullingMask is zero. The view struct documents -1 as keeping every layer. BatchLayerBits holds 1 << layer per batch, supplied by the upload code. I'm also switching BatchFlags and the view's flag fields to BatchCullFlags so the AND and the comparison stay typed. LodPadding is subtracted from the scaled start distance and added to the scaled end distance, so the window grows on both sides in world units after scaling.

For groups, I zero this row's slice of GroupCounts, which starts at view.Row * GroupCount. Every kept batch with a non-negative BatchGroups entry adds one to its group. Excluded batches count too, because they are exactly the ones the multi-draw path will draw. The row's Keys list is sorted. It begins with ~group for every group that has at least one kept batch carrying an excluded flag, and the drawn batch indices follow. Looping groups from highest to lowest gives ascending negative keys without any sort. Draws are already in batch order, so copying them keeps the whole list ascending. A group is keyed once, because the scan breaks at the first match. The scan costs GroupCount × BatchCount per view. A per-group scratch bitset would avoid that, but it needs extra per-view storage, and group counts should be small, so I accept the nested loop for now.

The key pass needs to know which batches were kept. A batch rejected by the flag or mask test still has valid-looking accumulated bounds, so I overwrite its minimum with float.MaxValue. The existing minimum.x <= maximum.x test then treats it as not kept, the same as a batch no entry reached. Keys for a row live in a BatchCount-sized slice. That should be enough: a group is keyed only through an excluded batch, which probably never lands in Draws, so each key can be matched to a distinct kept batch. I should confirm the draw loop really leaves excluded batches out of Draws.

Outside this job, the views need LodPadding and CullingMask, and the upload code has to fill the flag, group and layer-bit arrays for every batch. The scheduling side must allocate Keys at rows × BatchCount, plus KeyCounts and GroupCounts. GroupCount can be zero, so GroupCounts must never be allocated empty in a way that breaks the job. The test helper already guards this with a minimum length of one. Whatever consumes Keys and GroupCounts still needs wiring.

Tests should pin down several things. A batch whose layer bit is outside the mask is neither drawn nor counted, and a mask of -1 keeps everything. Padding admits an entry just outside the unpadded window. An excluded group with several kept batches appears once as ~group, ahead of the ascending batch indices, and multiple groups come out in ascending key order. GroupCounts counts kept members whether or not they are excluded, and it resets for every row. A batch rejected by flags or mask contributes no key.